The parking fee rules misprice some stays. Entry and exit on the same day-of-month in different months are treated as the same day. The discount-hour setting is applied as minutes instead of hours. Stays that cross months, and any stay with a discount, are therefore charged the wrong amount. Fees should follow real calendar dates and real discount hours.

Right now isSameDay is computed as startTime.Day == endTime.Day, which looks only at the day-of-month number. An entry on 5 March and an exit on 5 April count as the same day. The comment even documents this. The time24Hour branch has the same flaw: it adds dayMoney when time24Hour.Day equals endTime.Day, so a point a month before the exit still shares its "day". Comparing the .Date values instead compares whole calendar dates, so the month and year count too. Separately, DiscountHour is added with AddMinutes, so a one-hour discount moves the start by only one minute. It should be AddHours.

The isSameDay comparison still has to happen before the midnight-exit adjustment and the discount shift, so only the comparison itself changes, not where it happens. The sibling fee rules carry the same Day and AddMinutes patterns, and the per-visit window is built from DateTime.Now rather than the entry date. Those need the matching fix. Tests should price stays exactly a month apart, discount hours of 1, and a past entry date against that day's window.